The 2D automaton code uses needless temporaries throughout. It assigns values to local variables only to return them on the next line. It also keeps extra copies and casts where the loop variable already has the right type. The aim is leaner code with unchanged behaviour, starting with the comparator dictionary factory on Rule_2D.

Right now GetComparatorsDictionary builds a Dictionary of RULE_AUTOMAT_2D_COMPARATOR to string in a local named comparatorsDictionary and then returns that local on a separate line. The local adds nothing. It is never changed or inspected, so I can return the collection initializer directly. The visible entries are BIGGER ">", SMALLER "<", EQUAL "==" and UNEQUAL "!=". None of the entries change, and a new dictionary is still created on every call, so callers can still modify what they get back without affecting each other. I'm not switching to a cached static instance, even though that might look natural. It would share one mutable dictionary across callers, which changes the semantics.

The same cleanup goes through the related files. Processing can declare its loop variable as Object_2D and drop the copied rule. The board helpers can return the new Point or Rectangle directly. The rules list view can iterate as Rule_2D and skip the repeated casts. A test should check that the comparator dictionary still maps each enum value to the same symbol, since the rule descriptions show it.